The AssignmentQueryType enum has picked up many ad-hoc values that are really aliases for the three actual query kinds: calculated, explicit and authorized. Examples are ASSIGNMENTS, Everyday, ShiftPlanning, ExplicitSetupForEditingUnwantedAssignments and FoundByPermissionCheck. Callers can't tell which one they are getting, and the data layer throws on anything it doesn't recognise. Reduce the enum to the three real kinds and have every caller use them.

The enum holds CalculatedAssignments, ExplicitAssignments and AuthorizedAssignments plus a long tail of names that read as caller-specific labels. The data-access method GetTableNameFromQueryType maps only the calculated, explicit and authorized kinds to tables and throws for anything else, so each extra value is either dead weight or a runtime surprise. In this service, the save path reads the user's explicit assignments before and after the update to build the audit log, and both reads use ExplicitSetupForEditingUnwantedAssignments. A switch further down also names it, along with FoundByPermissionCheck, to pick the "explicit" and "authorized" labels. I'm deleting the aliases rather than marking them obsolete, so the compiler finds every caller. Each caller gets remapped to the kind it clearly means. The before and after audit reads become ExplicitAssignments, and the switch cases become ExplicitAssignments and AuthorizedAssignments, which keeps the same labels. Elsewhere, the shift planning, publishing and everyday callers move to CalculatedAssignments, and PositionAuthorizationOfWinTidUser moves to AuthorizedAssignments. I still need to confirm each remap is what the old value actually resolved to, and check for any serialized or persisted numeric values (for example 7 or 8) that would now fall outside the enum. A test should check that the audit log's original and updated snapshots both come from the explicit query, and that each remaining value maps to the intended table without throwing.